In the test harness's Phone helper, Restart is meant to act as if the app's process was killed and started again on the same data folder. Today it only launches the app again. The old app's popups, dialogs and activity stay open, its chat client in the static MessageService instance stays connected, and its MessagingCenter subscriptions keep answering messages. Tests have to tear down the chat client by hand before restarting, or they get stale state. Restart should end everything a real process death would end.

Right now Restart just calls Android.App.Application.Launch(). All the teardown of "what dies with the process" sits in Dispose. That includes popping Rg popups, clearing Screen.Dialogs, finishing the current application, and disconnecting and clearing the MessageService static (reached through reflection on its private "instance" field). It also clears MessagingCenter subscribers through the non-public ClearSubscribers. The same Dispose then stops the server, disposes it and deletes DataDir. So a restart leaves the previous app's chat client and subscriptions alive. The offline-restart test already works around this by disconnecting and calling ClearInstance itself before restarting.

I'll move the process-scoped part of Dispose into a private EndProcess method. Restart calls it before Launch, and Dispose calls it first and then does the harness-scoped cleanup: server stop, dispose and folder delete. I considered having Restart call Dispose, but that stops the server and wipes the data folder, which a restart must keep. Keeping one method for the process teardown means Dispose and Restart cannot drift apart. The server stop stays on Task.Run because nothing pumps the headless main thread. The chat disconnect also runs through Task.Run, as it already did in Dispose.

Edge cases: EndProcess has to tolerate nothing being open. The popup pop is guarded by PopupStack.Count, Application.Current is null-checked, and the chat static may be null. The test that disconnected the chat client by hand should now drop that and only dispose carla and stop the server before going offline. A test should pin down that after Restart a fresh MessageService is created and old MessagingCenter handlers no longer respond, while DataDir contents survive.